The GSP API login, password, client id and client secret are baked into this form as constants, as are the token and e-invoice generate addresses. Changing any of them, or pointing the form at another GSP host, needs a rebuild. They should come from the application's configuration, and the current addresses should stay as defaults when nothing is configured.

Right now this form holds API_USERNAME, API_PASSWORD, API_CLIENT_ID and API_CLIENT_SECRET as const strings. TOKEN_URL and BULK_EINV_URL are fixed pro.mastersindia.co addresses. The e-way/e-invoice generation form and the GSTIN check call the same service, so I am moving all of them onto one App.config reader, GspConfig. This form should read from it as well and not keep its own copy. I am keeping the existing names and turning them into static read-only properties over GspConfig, so nothing else in this form has to change. The URLs go through GspConfig.Url with the current address passed in as the default.

Edge cases: if GspBaseUrl is blank, the given address is used as it is. If it is set, only the scheme, host and port change, and the path stays the same. If a credential key is missing, it comes back as an empty string. In that case the token call should fail with the usual error and not throw. A test should check both URL paths and the case where a credential is missing.